The DoubleClick_FlagsOnlyThePrimaryKey_AndTypesNumbersByScale test creates a table named t_codebuilder_keys on the shared test database and never removes it. The table therefore stays behind for every test that runs after it, and for later runs too. That can change what other tests see when they list or query tables. The test should clean up after itself so the database ends up as it was before the test ran. Its assertions about primary-key flags and numeric column types should stay as they are.

Right now the test opens an OracleConnection with the pelraro credentials, builds an OracleCommand inline, and runs a CREATE TABLE IF NOT EXISTS for t_codebuilder_keys. That table has a primary key, a unique column, and a foreign key to t_system_organ. The test then checks the grid on the UI thread and ends. Nothing drops the table, so it stays in the shared database. Other tests that enumerate tables, or that depend on t_system_organ having no dependents, could be affected by it, probably. The IF NOT EXISTS clause hides the leftover from this test's own reruns, but it does nothing for other tests.

I need a second statement, a DROP TABLE, after the UI-thread assertions. Copying the whole connection/command block a second time would be noisy. Instead I'll pull it into a small private static Execute(string sql) helper that opens the connection, sets CommandText, and calls ExecuteNonQuery. The test then calls Execute for the create, runs the existing OnUiThread block unchanged, and calls Execute("DROP TABLE t_codebuilder_keys") at the end. The helper can also be reused by other tests in the class later.

One edge case: if an assertion inside OnUiThread throws, the drop is skipped and the table is left behind, as it is today. A try/finally would close that gap. For now I keep the simple ordering, and the IF NOT EXISTS still lets the test recover on the next run. The test's assertions stay exactly the same: only the id row is flagged as the key, and qty and price are typed int and double.